When a heat pump also cools, the run result records only the PV share of its heating current and its heating rod. Its cooling current, and the part of that current which PV covers directly, are never written. The PV-to-generator breakdown therefore leaves out cooling. The result should store the heat pump's cooling current and the PV share of it, and stay empty for earlier results.

Schema step 490 in ErgebnisPvAnteilSchema lists the columns that must exist for the PV share to be written. Today these are Heizstrom_PV_MWh and Heizstab_PV_MWh on Tab_ErgebnisWaermepumpeModul and Strom_PV_MWh on Tab_ErgebnisHeizkesselModul. The writer only runs its UPDATE when Vollstaendig() is true. I am extending that UPDATE to also set Stromverbrauch_Kuehlung and Kaeltestrom_PV_MWh, so both columns have to join the same step's list. If they are missing, the guard could pass and the UPDATE would hit columns that don't exist. Putting them in this step, instead of adding a separate step, keeps one guard for one UPDATE. Older results keep NULL, as the summary says, and I am updating that summary to mention the cooling pair.

In the writer, the cooling current is the cooling unit's Strom plus its Hilfsstrom. This is the Kaeltelauf marked as a heat pump with the same IdAnlage. A heat pump that does not cool gets NULL in both columns, not zero. The test sets up a heating and cooling heat pump with PV only at noon. It should pin down three things. Stromverbrauch_Kuehlung must equal the cooling run's StromMwh. Kaeltestrom_PV_MWh plus grid draw must equal that same StromMwh. Heating, rod and cooling PV shares must add up to the directly used PV.